When a user edits a visible-line edge detection column in the gradation grid, the handler writes the value through long chains of helper calls whose names say nothing about the setting they touch. It is hard to tell which property a given column changes, and hard to review or fix. The handler should assign each column straight to the matching named property of the lineset's visible edge detection settings. Editing several selected rows must still work. For the Max and Min columns, if the stored number ends up different from what was typed, the cell should show the stored value.

The handler branches on `e.ColumnIndex` across the visible edge detection columns: outline, object, intersection, smoothing group boundary, material ID boundary, selected edge, normal angle and wireframe, each with an On and an Individual column. There are also the open-edge and group flags, self-intersection, Max, Min, On and OnSecondary. Every branch loops over `grid.SelectedRows` and fetches the node with `CellStyleLookup2.GetRowNode(this, grid, row)`. It checks `ResultInspector.Inspect(node)` against `ConstantProvider.GetInt(31)` and then calls a writer such as `ItemOnWriter.Set(ItemNameReader.Read(SettingsResolver.Resolve(BindingResolver.Resolve(...))), ...)`. From those names I can't tell which setting a branch changes. Why `ShareFlagWriter` maps to self-intersection, or `NoteFlagWriter` to the master On flag, is unclear. A mismatch would go unnoticed.

I'll make each branch say what it does. Every branch gets the row's node with `GetRowItem(grid, row)` and compares `node.NType` to the same constant. Then it assigns through `((ILinesetNode) node).Lineset.VisibleLineEdgeDetection`. For the grouped settings that means `.Outline.On`, `.Object.Individual`, `.MtlIDBoundary.On` and so on. For the flat flags it means `.OutlineOpenEdge`, `.OutlineGroup`, `.ObjectOpenEdge`, `.EdgeSelfIsect`, `.On` and `.OnSecondary`. I still need to check that `GetRowItem` exists on this control and returns the same node the old lookup did. The other partial files of `GradationGrid` are getting the same treatment. The hidden-edge handler assigns `lineset.Lineset.HiddenLineEdgeDetection.*` inside `ForEachSelectedLineset`, and the cell-filling code reads `edge.Outline.On`, `edge.OutlineOpenEdge` and similar. So the property names I write to should match what the grid displays.

I'm keeping the per-branch loops instead of switching this handler to `ForEachSelectedLineset`. That keeps the edit mechanical and the column-to-property mapping easy to check against the old behaviour. Folding in the helper could come later, but it is a separate change. I'm also keeping the `ConstantProvider.GetInt(31)` type check as it is, with the same `continue` or `if` shape per branch, so rows that are not linesets are still skipped.

Max and Min need more thought. Today they write `ValueExtractor.Extract(value)` through `TitleTextWriter` or `NameTextWriter`. They then run `ValidationCheck.IsValid` and, on failure, put `ErrorMessageBuilder.Build(...)` into the cell. The readers used for that check (`ItemTagReader`, `ItemTitleReader`) differ from the writers, which is also hard to follow. My version assigns `Convert.ToDouble(value)` to `.Max` or `.Min` and reads the property back. If `AreApproximatelyEqual` says it differs from the input, it writes `FormatDouble` of the stored value into that row's cell. I expect the setter may clamp or adjust the value, and a tolerance-based comparison avoids rewriting cells over tiny floating-point differences. I need to confirm both helpers exist with those signatures and that `FormatDouble` matches how the column normally formats numbers.

For edge cases: `Convert.ToBoolean` and `Convert.ToDouble` return false or zero for a null value and will throw on an unparsable one. I should check whether the grid can pass those here, especially for the numeric columns. With several rows selected, each lineset gets the same value, but each corrected cell shows its own stored number, which is the right outcome.

Tests should cover each column by editing one and asserting that the matching `VisibleLineEdgeDetection` property changed on every selected lineset, and only that one. They should check that non-lineset rows are left alone. For Max and Min, a value the setter keeps should leave the cell unchanged, and one it alters should show the formatted stored value.